When the IMAP client fails to initialise, the failure is reported through the progress handler, but the export then carries on as if the connection had worked. Also, IMAP client objects are never disposed after use. Initialisation failures should stop the run, and each client's resources should be released once the session ends.

At present the catch block around client initialisation reports the exception through ProgressEventHandler and then swallows it. Execution continues to the extension filter and the export steps with a client that probably never connected or authenticated. The later failures are confusing, and the exportBegin timestamp could still be saved for a run that did nothing. Rethrowing with a bare throw keeps the original stack trace and keeps the progress message, so the caller sees the real error. I prefer that over returning early, which would hide the failure.

Separately, both places where the session ends only call DisconnectAsync(true). That call is guarded by an if, and the client is never disposed, so sockets and streams can linger. I add client.Dispose() after that guard in both spots. The sibling source file with the same pattern gets the same fix. A test should check that an initialisation failure reaches the caller and that the client is disposed whether or not it was connected.